In the built level, the player's kick trigger does not behave like the authored scene. It is created disabled and sits at the player's own centre rather than out in front. The ammo and health pickups are also closer to the start than intended. The built level should match the scene so kick hits land where the player expects.

Right now `Levels` adds a trigger `SphereCollider` for the kick, turns it off, and leaves its centre at the default. Its reach is therefore the player's own body, and it only does anything if something else switches it on. I want the collider to match the scene: left enabled at creation and offset forward to (1.8379, 0.5, 0). I'm setting the centre directly rather than moving a child object, because `Char_OnKick` probably looks up the collider on the player itself. While I'm in here I'm also moving the ammo pickup from 7 to 9 and the health pickup from 9 to 13. The gun pickup stays at 5.

An enabled kick volume in front of the player changes what it overlaps from the first frame. The player test puts an enemy at (2, 1, 0), which is close to the new kick centre. That test expects an empty `Engine.log` before it turns the collider on itself, so it now has to disable the collider first. A test should pin the kick collider's centre and enabled state and check that the pickups sit at their new positions.